The animation-speed code in `CharCtr` that works out standard run and climb velocity casts values to float when they probably already are float. The redundant conversions clutter the lines and hint at a type mismatch that isn't there. It should read plainly, and behaviour must not change.

In the branch that scales the run animation, `standardVelocity` is computed as `m_StandardRunVelocity` times one plus `model.RoleStatus.FightAttribute.MoveSpeed`, and the whole product is wrapped in a `(float)` cast. The climb branch, taken for "Climb" or "ClimbDown", casts `m_StandardClimbVelocity` to float the same way. Both results then go into a float local and are divided by `GetTimeScale()`. The casts suggest the operands are double or some other wider type. If the operands are already float, the casts are no-ops.

I will drop both casts and leave the arithmetic and the time-scale division as they are. Before that I need to confirm the declared types of `m_StandardRunVelocity`, `m_StandardClimbVelocity` and `MoveSpeed`. If any of them is double, removing the cast stops the code from compiling. Keeping the casts "for safety" would only keep the misleading signal. A check should confirm that the run and climb animation speeds are the same before and after for a few move-speed bonuses.